The helper class that handles rewarded-video, info popups, post-stage navigation and test-level setup has grown hard to read. Several pool lookups carry casts that add nothing. The "where to go after a stage" logic uses names like `pseq`, `flag` and `frag` that hide what is being checked. The test helpers use throwaway names such as `fgl` and extra temporaries. I'd like this tidied so the intent is obvious at a glance, with no change to behaviour: every menu, scene load and test setting should work exactly as it does now.

This class mostly forwards to singletons. `GetFreeCoins`, `ShowInfoFor`, `ShowCurrentPSystemInfo`, `ShowCurrentPlanetInfo` and the branch that opens `PlanetPlayMenu` all fetch a UI object with `Singleton<GeneralPool>.Instance.getItemFromPool(Tags.GameTags.UI, ...)` and apply `as GameObject` to the result before using it. If `getItemFromPool` is declared to return `GameObject`, which I believe it is, that `as` does nothing: it can never produce null for a value that is already a `GameObject`. It only suggests the call might hand back something else. I still need to check the declared return type before I drop the casts. If it turns out to be `Object` or a generic type, removing the cast breaks the build rather than leaving behaviour unchanged.

The post-stage navigation is the part that really hurts readability. In the outer else branch, it finds the planetary system for the last completed stage and stores it in `pseq`. It then asks `AreThereUncapturedPlanetsInPlanetarySystem` and keeps the answer in `flag`, and asks `AreThereNewStagesAvailableInPlanetarySystem` and keeps that in `frag`. `flag` and `frag` differ by one letter and say nothing about what they hold, which makes the three-way choice easy to misread. That choice is between loading the planetary system scene, loading it for new stages, or going to system select with `psystemSelectPrompt` set to the index plus one. I'll rename them to `psystem`, `hasUncapturedPlanets` and `hasNewStages`. Every use sits inside this block, so the rename stays local. The `== true` comparisons are redundant too, but I'll leave them as they are to keep this pass to names and casts only.

In the test helpers, `SetCurrentPlanet` parses the planet name into a local `newValue` and assigns it on the next line. I'll assign the parse result straight to `CurrentGame.currentPlanet`. `SetMWFU` parses `val` into an int called `flag` and turns it into a bool named `fgl`. I'll rename the bool to `mwfu` so it matches the `MWFU` property it sets. I'm leaving `flag` and the if/else that sets the bool alone for now. A one-expression form would be tighter, but it goes beyond renaming.

I could go further, for example collapse the duplicated "set `currentSystemID` and load `Scene_Planetary_System`" branches, or add a typed pool lookup that returns a component directly. Both change structure, and the order and conditions of the checks would need a separate review. Keeping this to renames, cast removal and one inlined temporary makes it easy to confirm nothing moved.

The edge cases behave as before. `System.Enum.Parse` with the ignore-case flag still throws on an unknown planet name. In both the old and new form the assignment happens only after the parse succeeds, so inlining doesn't change what `currentPlanet` holds on failure. `int.Parse` in `SetMWFU` still throws on non-numeric input, and any value other than 1 still means false. The null check on the planetary system is unchanged, so a missing system still skips all three branches.

Nothing outside this file should need to change, since only method bodies change and no public signatures move. A compile is the main check. Beyond that, a test or manual pass should cover each navigation case: a system with uncaptured planets, one with only new stages, and one with neither. It should confirm the same scene loads and that `psystemSelectPrompt` equals the system index plus one. It should also check that `SetCurrentPlanet` accepts a lowercase name and `SetMWFU("1")` sets `MWFU` to true on `test101`.